When the green soul's shield is held until green_bar is empty, the empty state isn't handled cleanly. The bar's value can step below zero before settling, and the run-out state isn't recorded. Once the bar runs out while Space is still held, the shield should stay down and the bar should read exactly zero. That should hold even if the player lets go for a moment, gets a little refill, and presses again.

In ManagePlayerHeart, each frame the shield is held sets isActiveGreen to true. It then takes 0.01f off greenlength as long as greenlength is above 0. Only when greenlength is no longer positive does it clamp to 0, swap the heart texture and clear isActiveGreen. So a leftover below 0.01f is pushed negative for a frame first. Because of float rounding, the bar probably doesn't land on exactly zero. That branch also never sets didRunOutGreen. Whatever else keys off that flag, probably the refill and reactivation logic, never learns that the bar emptied while held. I'll raise the check to greenlength > 0.01f so the last partial step goes straight to 0, and set didRunOutGreen = true in the same branch where the shield drops.

The battle test has to exercise this with Space held across time, not a one-second Hold. I'll Press Space and wait through the green turn, then check that green_bar has shrunk. I'll carry on into the next turn and assert isActiveGreen false, didRunOutGreen true and greenlength 0f. Then comes the edge case: release for a single Host.Frame so a small refill can happen, press again, wait half a second, and assert the same tuple. The small refill must be used up without the shield coming back. Space must be released after the yellow tap so the rest of the sequence is unaffected.